The quota setup and bandwidth-limit code in the SSH transport session is hard to read. The file-count threshold lives in a variable named as if it were throwaway scratch. A quota usage struct carries a numeric-style "n" prefix. The bandwidth log call passes a bare 0 where a log type belongs. A parameter of SendQuotaNotification is misspelled ("NoAdded"). I want these to read clearly and match the naming used elsewhere in the transport code, which is being tidied the same way. Behaviour, log output and the public method signature's types must not change.

When m_QuotaUsage is still null, the session builds it from the user's quota rules. It reads the file-count rule and threshold into m_fileCountQR and m_fileCountTR. It turns the threshold sentinel SessionQuotaUsage.NO_FILE_THRESHOLD into 0 and works out a size limit and a size threshold. If any of the four values is non-zero, it walks the home folder recursively to fill a QuotaUsageInfo. Then it calls UtilAPI.Core.AddQuotaUsage, passing each 0 mapped back to its sentinel. The logic is fine. The names are the problem. The file-count threshold sits in nTmpThreshold, which hides what it is, even though its size counterpart is already called nFileSizeThreshold. The QuotaUsageInfo object is called nTotalUsageInfo, and the "n" prefix wrongly suggests a number.

I will rename nTmpThreshold to nFileCountThreshold, so the pair reads as count versus size. The struct becomes totalUsageInfo. These are local variables only, so every use is inside this block: the sentinel check, the condition that decides whether to call homeFolder.GetQuotaUsageInfo, the ref argument to AddQuotaUsage, and the ternary that passes the threshold. I will rename all of them together so nothing still points at the old name. I won't restructure the sentinel round trip, for example by keeping the sentinel value all the way through. That would touch the condition that decides whether the recursive scan runs, and this task is only about names.

In SendQuotaNotification the third parameter is nBytesNoAdded, which is a typo for "not added". It holds the bytes of a transfer that were refused and is added to usageinfo.m_nTotalFileSize before the notification goes out. I will rename it to nBytesNotAdded and update its one use inside the method. The method is public, so the type and order stay the same. Positional callers are unaffected, but any caller passing it as a named argument would stop compiling, so I still need to search the callers.

The bandwidth log call passes 0 as its third argument. Other Log calls in the transport code pass a LogType value in that position, such as LogType.GENERAL, so I will do the same here. This is the one edit that could change behaviour. If LogType.GENERAL is not the enum's zero value, the log entry would be filed differently. It is probably the default member, but I need to confirm that before relying on it. The fourth argument stays 0 and the "Info.BWLimit" message is unchanged, as is the scaling of m_BWLimit by 1000 afterwards.

Edge cases to keep intact: a threshold equal to NO_FILE_THRESHOLD must still become 0 locally and reach AddQuotaUsage as NO_FILE_THRESHOLD. When all four values are zero, the recursive folder scan must still be skipped. A null m_fileCountTR must leave the count threshold at 0.

Tests should show that nothing changed. A user with no quotas should get a quota usage with every sentinel set, and the home folder should not be scanned. A user with only a file-count threshold should trigger the scan and have that threshold passed through unchanged. A threshold that already equals the sentinel should map back to itself. For SendQuotaNotification, the reported size should equal the current total plus the bytes passed in. The bandwidth log entry should have the same type it had before.